IsIpv4 throws an exception instead of returning false when a candidate's four parts match the digit pattern but are not plain ASCII digits. It should reject such candidates quietly so that one odd string cannot crash the report code. Existing handling of the 255 bound and leading zeros should stay.

IsIpv4 splits the candidate on dots and calls int.Parse with the invariant culture on each part. It assumes the earlier regex only lets through one to three ASCII digits per part. If that regex uses \d, it probably also matches other Unicode decimal digits, such as Arabic-Indic or full-width digits. int.Parse rejects those with a FormatException, so the method throws instead of returning false. I could tighten the regex to [0-9] or use ECMAScript matching. But the regex may serve other callers, and that would still leave the parse fragile here. So I'll switch to int.TryParse with NumberStyles.Integer and treat a failed parse the same as a value above 255. I'll also update the comment so it no longer says only the 255 bound can reject a part.

NumberStyles.Integer permits surrounding whitespace and a sign. That matters only if the regex lets those through, which its description suggests it doesn't. Leading zeros still parse, so "010" reads as 10 and still counts. Tests should cover a candidate with non-ASCII digit parts returning false without throwing, 255 accepted, 256 rejected, and a leading-zero part accepted.